PDF export from XPS has three related problems. Pages come out at the wrong physical size because the scale from XPS units to PDF points is wrong. When a size-based split happens on the very last page, the final output file is never saved or closed, so the last part of the export can be missing or truncated. And if something throws partway through, the output file stream and the XPS document stay open, so the file stays locked. Pages should come out at the right size, every split part should be written, and files should be released on failure.

The page loop in the PDF generation method walks `documentPages`. For each page it adds a `PdfPage`, renders it through `ProcessPage`, and adds the returned image size to `pdfFileSizeEstimation`. Then it either splits the output through `HandlePDFSplitting` or, on the last index, saves and closes the current `pdfDocument` and `resultFileStream`. Cancellation already has its own cleanup path through `CleanupPDFGeneration`. Nothing else covers an exception: if `ProcessPage`, `XImage.FromStream`, `Save` or the splitting logic throws, control leaves the method with the output stream and the XPS document still open.

The lost-last-part bug comes from the `else if`. When `CheckIfPDFSplittingRequired` returns true on the final iteration, `HandlePDFSplitting` runs and the last-page branch is skipped. `HandlePDFSplitting` takes `pdfDocument`, `resultFileStream` and `currentResultFilePath` by ref, so it probably finishes the current part and opens a fresh document and stream. After that, nothing on the last page saves or closes them. I'll make the last-page check a separate `if` so it runs after any split. The existing `PageCount != 0` guard keeps an empty trailing document from being saved, but the stream still gets closed. I need to check what `HandlePDFSplitting` leaves in the new file in that case. An empty file left behind on a split at the very end is something I should look at while I'm there.

For exceptions, I'll wrap the whole loop in a try with a bare catch. It disposes `resultFileStream`, calls `CloseXPS(xpsDoc)` and rethrows, so callers still see the original error. I prefer this to a try/finally because the success path already closes the stream and then calls `CloseXPS` after the loop. A finally would close the XPS document twice. The cancellation return sits inside the try, but it doesn't throw, so it never reaches the catch and keeps using `CleanupPDFGeneration` as before. Disposing a stream that was already closed on the last page is harmless if a later step throws. Because `resultFileStream` is a ref variable that splitting can replace, the catch disposes whichever stream is current at the time. Earlier parts were presumably closed by `HandlePDFSplitting` itself.

The page size problem is in `ProcessPage`. `pointsPerXPSPoint` is computed as `_XPSPointsPerInch / _PDFPointsPerInch`, which is upside down. Converting an XPS length to PDF points means multiplying by PDF points per inch divided by XPS units per inch. With the usual 96 versus 72, the current code enlarges pages when it should shrink them. The constants may also both be integers, and then the current expression does integer division and silently truncates. I'll put `_PDFPointsPerInch` in the numerator and cast it to double. That gives the correct direction and a fractional result whatever the constants' declared types are.

Nothing else in the file needs to change for these fixes. `page.Width` and `page.Height` already use the factor, so correcting it fixes both. It's worth checking whether anything sized or placed the drawn image to make up for the wrong factor. If so, that would now be off by the inverse.

Tests should pin down three things. A source page of known XPS size should give a PDF page whose width and height equal that size times the PDF-to-XPS ratio. An export where the split threshold is crossed exactly on the last page should produce every part file saved and closed, with the last one containing its pages. And an export where page processing throws should rethrow the original exception, after which the current output file can be opened or deleted, showing that the handle was released.